The tag helpers that render post, page and comment markup carry a lot of throwaway local state. Dates and time strings get declared far from where they are used, and some are initialised with `new DateTime()` only to be overwritten. Filter helpers store a result in a temporary just to return it. This noise makes the rendering methods harder to read and review, and it is repeated across several helpers. The goal is to tidy these methods so each value is computed where it is used, with no change to the rendered HTML, links or relative-time text.

In this helper's processing method I declare `timeString`, `newDate` and `oldDate` near the top, well away from where they matter. Inside the switch on `Index`, both the `null` branch (which loops over every label) and the indexed branch (which uses `labelArray[Index.Value]`) do the same three steps. They assign the label's `Date` to `oldDate`, assign `DateTime.Now` to `newDate`, and pass both to `HtmlStringExtension.GetCurrentTimeString`. The string goes into `timeString`, and that is handed to `Document.ReplaceContentById("time", ...)`. None of these variables is read anywhere else, so they exist only to carry a value one line down.

This is not a bug. It is clutter that hides what the branch does. The sibling helpers follow the same pattern in various forms, such as `previousTime`/`presentTime`, `date`/`currentdate` initialised with `new DateTime()`, and `start`/`end`. I want every one of them collapsed the same way. Each helper should read as "replace the time element with the relative time for this item's date", with the call inlined as the argument.

I could factor the time replacement into a shared helper. But the call sites differ: some use `ReplaceContentById("time")`, others `ReplaceContentByAttribute("ds-time")`, and at least one calls the extension form `label.Date.GetCurrentTimeString(...)`. A shared wrapper would have to abstract over those. Inlining the single expression is smaller and keeps each helper self-contained. `ExcludeLabelName` gets the same treatment. It assigns the `Where` result to `FinalLabel` and returns it, leaving a stray blank line. Returning `Labels?.Where(...)` directly says the same thing.

Behaviour needs care on a few points. `DateTime.Now` is still read once per rendered item, at the same spot in each branch, so the relative time is unchanged. In the loop, `oldDate`/`newDate` were shared across iterations but reassigned before each use, so nothing leaks between labels. `timeString` was initialised to `string.Empty` but only ever read after assignment, so dropping it changes nothing. The null-conditional in `ExcludeLabelName` stays, so a null `Labels` still returns null. The caller's `NewLabels != null` check keeps guarding that. The lowercasing, splitting on commas and trimming of exclude names stays untouched. `result` is still used for the `#name`/`##name` substitution, so I keep it.

The other helpers need the same edit: `DocumentTag` and its `ExcludeLabelName`, plus the post, page and comment document methods in the attribute-based helpers. Removing the locals there leaves nothing else dangling. Where a method built `result` only to return it, I return the expression directly. I'll check that no later line in those methods still refers to `date`, `time`, `start` or `end` once the declarations are gone.

A test should render a known template for a label with a fixed past date. It should confirm the time element holds what `GetCurrentTimeString` gives for that date and now, for both the all-labels path and an explicit `Index`. It should also check that `Exclude` with mixed case and spaces around commas still drops the matching labels, and that the social link hrefs and `#name` replacements match what was produced before.